The golf match test keeps its own private copy of the code that types a line into the debug console and submits it through the Enter button. The profile jobs tests already drive the console the same way, so the logic exists twice and the copies can drift apart. The golf match test should submit its "ss/holeout" commands through the same shared path as the other tests. Its behaviour and assertions should stay the same, with one place to fix if the console's submit wiring changes.

Right now the test body declares a local `consoleEnter` action. It grabs `MainUI.DebugMenu.m_debugConsole`, activates its game object, sets `inputField.text` to the line, and calls `OnSubmit` on the `EventTrigger` attached to `btnEnter` with a `BaseEventData` built from `EventSystem.current`. It is called twice, once per hole, with "ss/holeout". The profile jobs tests probably already have an equivalent `ConsoleEnter` helper reachable as `ProfileJobsTests.ConsoleEnter`. Keeping a second inline copy here is just duplication.

I'll delete the lambda and its comment and call `ProfileJobsTests.ConsoleEnter("ss/holeout")` at both sites. I could instead move the helper into a neutral test utility class. But since nothing else needs to change, reusing the existing static keeps this small. Referencing another test class's member is a bit odd, and moving it later is easy. Before switching I still need to check that the shared helper really does the same things: activate the console, set the text, and submit through the Enter button's `EventTrigger`. It must not, for example, bypass the UI and call a command handler directly. Otherwise the later assertion that `labelConsole.text` contains "holed out" might not hold the same way.

Nothing about the ordering changes. The packet hook on `m_onReceivePacket` is still installed before the first hole-out. The `until` waits for hole 2 and for the report screen are untouched. The test itself is the check: both hole-outs must still advance the match, the sudden-death transition must still be seen, and two `NetPacketHoleComplete` packets must still be collected.